Every wedding, guest and occasion writes its uploaded image into one shared folder, under the file name the client sends. Two weddings that both upload "wedding.png" overwrite each other's picture. Each stored image should be kept apart by the id of the row it belongs to. The name saved in the database and returned to the client should be that distinct name, so the image can still be fetched by it.

Today StoreImage passes vImageName straight to clsComman.JoinImagePart. Once the last part arrives, it stores Path.GetFileName(vImageName) in the table's ImageName column and returns that name. The image folder is shared by every wedding, so identical client file names collide. The existing wedding test hides this because it builds a unique name itself ("wedding" + weddingId + ".png"). I prefix the stored file with the row id, as id + "_" + Path.GetFileName(vImageName). That name goes to JoinImagePart, the UPDATE and the success payload alike, so the file on disk, the column and the returned value always agree. I prefer this to a per-wedding subfolder because URLs like WeddingImage/{name} keep working without route changes. Keeping Path.GetFileName strips any client-supplied directory before the prefix is added.

Tests should send a plain name like "wedding.png" and expect weddingId + "_wedding.png" back. They should check that the first of two parts does not return that name, that the last part does, that the image bytes can be fetched by it, and that WeddingInfoJson reports it. The guest and occasion image tests need the same treatment. The event test passes the prefixed name as IdString, which should be harmless.